When a player lets go of the throttle and steering, the vehicle should coast down and straighten out, but today neither its speed nor its turning rate drops. The bike rider's idle pose also misbehaves: it should stay idle while the bike barely creeps forward, yet it only shows at almost exactly zero speed. Both make driving feel wrong, so the race tests should cover them, along with the current Hard difficulty acceleration value.

In Vehicle.GenerateFriction the lerp factor is built directly from frictionAcceleration and rotationFrictionAcceleration. Those values are negative like the other decelerations, so the factor is negative. Unity's Mathf.Lerp clamps t to the 0 to 1 range, so a negative t returns the starting value and friction does nothing. I plan to negate the friction values inside the factor so its size is used. In Motorbike, IsIdle compares the raw currentSpeed against 0.05, while IsVel1 compares the speed ratio. That leaves a gap where a slowly moving bike sets none of the flags. Idle should use speedPercentage below 0.05 and keep the forward-speed check, so reversing still turns every flag off.

In the steering test, after releasing the keys I record CurrentSpeed and currentRotationSpeed and run half a second. Speed should fall by more than 0.5, and the absolute rotation speed should drop below half its previous size. Braking is checked afterwards against a fresh speed sample. For the bike, a 0.1 second tap of UpArrow should leave CurrentSpeed above 0.05 with IsIdle still true. That pins the ratio behaviour, because under the old raw-speed rule this would not be idle. The Hard difficulty test now expects acceleration 10 instead of 8. I still need to confirm the difficulty code actually produces that value.